In the personal-code sign-in flow, two awaited API calls each write their result to a throwaway temporary named `inst` or `inst1` and then copy it into the real variable. The extra variables make the flow harder to read. Each result should be awaited straight into its typed variable, with behavior unchanged.

Right now the method awaits `_apiConnector.SetPersonalCode(personalCode)` into `var inst` and then assigns that to `IdsBatch ids`. It awaits `_commonApiConnector.GetCurrentSAFrameId()` into `var inst1` and then assigns that to `Int64 frameId`. The names are unclear and the temporaries add nothing. Nothing else reads `inst` or `inst1` in the visible parts of the method, but I still need to check the hidden stretch between the two calls before I drop them. I'll declare `ids` and `frameId` with their explicit types and await directly into them.

The order of the calls stays the same. So does exception flow: a failing call still lands in the general catch, and the code is still stored only after the frame id loads. Conversions don't change either. If a call returns a type other than `IdsBatch` or `Int64`, the same implicit conversion still happens on assignment. No test needs to change. Any existing sign-in test should still pass, including the one where a missing key returns the failure message.